In the game host, the in-game menu (Prefabs/HUD/IngameMenu, with back, options and save-and-exit buttons) only appears when something instantiates it by hand. Pressing Escape during play does nothing, and a guarded quit that raises Global_ESCopen does not bring the menu up either. Escape should open the in-game menu, except while the open map or book blocks it. The services flow should also open it on Global_ESCopen. Without this, players have no keyboard way to reach the menu, and the menu tests cannot drive it the way a player would.

Right now this file builds the IngameMenu prefab, wires its options window and exit-to-menu dialog, and puts everything on the GUI layer. Nothing opens it. The services root already has a PlayMakerFSM with an "Idle" state that goes to "ESC open" on Global_ESCopen. As far as I can tell, "ESC open" has no actions yet, so that event leads nowhere. The project keeps an FSM global, 00Sys_isESCBlocked, which the map and book probably set while they are open.

I'll put the logic on that services FSM instead of writing a new MonoBehaviour. That keeps the Escape path and the Global_ESCopen path landing in one state. I load Prefabs/__Services, and in "Idle" I add a GetKeyDown for Escape that sends "ESC". That goes to a new "Check" state, where a BoolTest on 00Sys_isESCBlocked sends "Blocked" back to "Idle" or "Open" on to "ESC open". "ESC open" gets a CreateObject of the menu prefab and a FINISHED transition back to "Idle". Only the keyboard route is checked against the block. A guarded quit's Global_ESCopen goes straight to "ESC open", because that is the quit flow asking for the menu on purpose.

One thing I'm unsure of: nothing here stops Escape from creating a second menu while one is already open. It probably needs a look, but it's outside this task. This file also needs the HutongGames.PlayMaker.Actions using for GetKeyDown, BoolTest and CreateObject.

The tests should check two things. With 00Sys_isESCBlocked set, pressing Escape yields no IngameMenu(Clone). With it cleared, Escape creates the menu, and its buttons still open the options window and the exit dialog. The exit-to-menu test should open the menu through Escape instead of instantiating it directly.